When a skirmish plays a user-made Marsform map, the crystals placed on the map do not show up as resource fields, so the player has nothing to harvest. The map's crystal positions should become the skirmish's resource fields when the map loads, so that user maps are playable like built-in levels.

UGCManager reads the .mform file named by LevelName's levelFilePath. Once the base environment's terrain is in the scene, it shapes the terrain, applies the fog of war to the main camera's fog, builds the "_Spawners" group with one path per spawner, and builds the build grid that goes on to the pathfinding grid. It never touches data.crystalData, so the crystals a map author places go nowhere. The fix belongs in the same load step. I can hand the crystal positions to ResourcesManager as its resourceFields, wrapping data.crystalData.crystals in a new List<Vector3>, and then call BuildResourcesSkirmish so the fields are actually built. That keeps the flow consistent with how the map already drives spawners and fog, and it avoids inventing a separate loader.

I'm placing it right after the fog and before the spawners. I still need to check two things. First, that ResourcesManager.Instance already exists at this point. Second, that BuildResourcesSkirmish reads resourceFields rather than some level-folder file. A map with an empty crystal list should simply give no fields. A test should load a map with known crystals and assert that resourceFields.fields equals them and that a field is built at each position.